The house detail view always downloads the effect/cover image again, even when it is already cached on disk. It should load the cached image when the file exists and go to the network only when it is missing. This saves bandwidth and makes the view load faster.

In both branches, the effect-image branch using house_img_effect[0].effect_img_big and the cover branch using m_pHouseDetailsData.cover, the code takes the path from PathManager.GetImageFile and tests it with Directory.Exists. That path names an image file, not a folder, so the test is false for a cached image. The code then falls through to adding a LoaderImage and fetches the image again over the network, and the cache is never used. The comment above the first test states the same wrong idea, that the path has to exist as a directory.

The fix is to use File.Exists in both places, keep the null check in front of it, and correct the comment. I am changing the test rather than changing what GetImageFile returns, because LoadImage already takes that path and loads it as a file. A test should cover both branches. With the file present, LoadImage should be started and no LoaderImage added. With the file absent, or with a null path, the network loader should be used. I should also check that a directory at that path no longer counts as a hit.